The ukulele score-screen test no longer matches the course flow. The first song in today's course now follows a tips lesson, and the guide asks whether to tune before playing. The test should walk that real path so it checks the clock-in share card after scoring.

Right now the test seeds the phone user with only "u-video-1" passed and "u-practice-1" purchased. It opens today's course, clicks lesson1/entryItem and waits 20. It then expects the ScorePanel share button reading 今日打卡 and a course name of 认识尤克里里 on the ClockInSharePanel. With the tips lesson now in the course, lesson1 is probably no longer the first song. Entering the song also brings up a tuning prompt, so the mic-file notes would never get scored.

I'll mark "u-video-tips" as passed alongside "u-video-1", using UnionWith on Passed so both go in at once. Then I'll click lesson2/entryItem and wait briefly. Next I'll answer the guide prompt by clicking _MainRect/_Button0, which I take to be the "play without tuning" choice; that needs a check. After that I keep the wait of 20. I'm keeping the assertions as they are, because the share text and course name should not change. Only the route to the score panel changes, and a short comment explains the extra click.